The Employee Salary Component screen (menu 1_8_6) has no automated test. Nothing checks that a value typed for one of an employee's components is really stored, or that a failing export started from the main window's Export list is reported to the user in a message box. We want a test for both, so that regressions in this screen show up.

Other screens in this test class, such as Investment Detail (1_8_7), already have tests built on the shared helpers: Open, Field, Rows, the Messages list and the Mdi window. The salary component screen has none. I open R3EmployeeSalCompntFrm through Open. Its row-selection handler, onRowDoubleClick, is non-public, so I call it by reflection with employee "1002", the same as a user double-clicking that row. Then I fetch the embedded R3EmployeeSalCompnt1 entry control, put "750" in the control named "ADV", and call SaveEmplSalCompntMaster directly. Driving the save button would add more UI plumbing to the test without proving any more.

The check reads t_employee_sal_compnt_link_defn for EmployeeId 1002 and CompntId 'CompntId054'. I expect ADV maps to that component in the seed data, but I still need to confirm it. Using Single() also asserts that the save writes exactly one link row and does not add a duplicate. For export, I clear Messages, click the second item of the Mdi's btnExport drop-down, and assert exactly one message. That shows the error reaches the user once, not silently or several times. I still need to confirm which export format that index is.